The PDF viewer has no way to hand an exception to event subscribers. When something fails inside the control, handlers cannot be given the exception object itself. Host applications need to read the exception so they can log or display errors, but they should not be able to create or replace it.

The file ends after the ThumbnailPanel code and the RestoreRequestedHandler delegate. Nothing in it holds a caught exception for event handlers, so an error raised inside the viewer cannot reach the host application through an event. I want a small EventArgs subclass in the Evviria.PDF.Viewer namespace that carries the exception. Handlers get a read-only Exception property, backed by a private field that is set only in the constructor.

I make the class public so external subscribers can use it, but I make the constructor internal, because only this assembly should raise such events. I use a getter with no setter instead of a public field, so handlers cannot swap the exception. The event declarations and the places that raise it live elsewhere and probably still need wiring and a look. A test should check that the args expose exactly the exception they were built with.